The outgoing transmittal code no longer fits the BTSTypes contracts. Recipient, item, person, attribute-template, file-binding and related-version data for outgoing packages now come through the GetDraft operation types, not the GetOutgoingPackage ones. The gateway needs to use the GetDraft shapes so it builds and converts outgoing data correctly.

In this file the OutgoingRecipientInfo alias points at BTSTypes.Operation.GetOutgoingPackage.OutgoingRecipientInfo. Elsewhere the outgoing-package handling is moving to the GetDraft types. That covers ItemInfo, PersonInfo, FileBindingInfo, ItemAttributeInfo, PackageItemAttributeTemplateInfo and RelatedVersionedPackageInfo. A recipient alias still tied to the old operation would then not match the recipient objects handed to methods such as ConvertOutgoingResponse and ConvertItemResponses, which take OutgoingRecipientInfo. So I repoint the alias to BTSTypes.Operation.GetDraft.OutgoingRecipientInfo. Repointing the alias, rather than spelling out the full name at each use, keeps every use site unchanged.

OutgoingPackageInfo stays on GetOutgoingPackage, and so do the incoming aliases. Several sibling files need the same alias added at the top. One of them has a `using` of BTSTypes.Operations that must become a static using. Another must qualify ProjectLinkStatus with BRIRIBEX.Model.Enum once some namespace imports are dropped. A test should check that a draft recipient with PendingAccept or Rejected status still gives no response.